The Depths collection (Sewers and Hell) should no longer get its hand-placed hazards and zones at setup. Today, levels 1, 2, 7 and 8 receive water, spikes, gravity, lava, pits and a firewall lock, while every other Depths level stays plain. Those Depths levels should load as plain levels, the same as their neighbours.

Right now `Levels` loops over every level in `depths` and calls `LevelPieces.AddDepths(i + 1, ...)`. That method switches on the number. Cases 1 and 2 add Water, Spike, Gravity and Pit pieces. Case 7 adds Lava and Pit. Case 8 adds a Firewall key-and-lock. Every other number falls through with nothing. So the whole dressing for the collection lives in one switch that handles four levels.

The outcome wanted is for these levels to load plain. I'll delete both the loop in `Levels` and `AddDepths` itself, instead of leaving the loop calling a method with empty cases. A no-op hook would only mislead the next reader. The helpers it used (`Water`, `Hazard`, `Gravity`, `KeyAndLock`) probably still serve `Add` for the aquarium, so they stay. I should search for any other caller of `AddDepths` or anything that expects the "isSpike"/"isPit" pieces to exist in Depths levels. A test should confirm that Depths levels 1, 2, 7 and 8 build with none of those child objects, and that aquarium levels are unchanged.